There is no test today for the pay template screen of a pay run. It needs to show the tax line under its category name ("PAYG Withholding"). It needs to recalculate net pay when an hourly line's hours are edited. It needs to require statement text when the payment method is electronic. The pay-run test helper that sets up a weekly employee cannot be used from other test classes. Its tax line also probably points at the wrong seeded payroll category. We want a facade test covering this behaviour, using that same employee.

The `Employee` helper in the pay-run tests builds a weekly employee. It opens the deduction category screen and creates the 10% deduction. It then adds standard pay lines: 38 hours on the system hourly wages category, the deduction, a tax line, and optionally a superannuation expense line. The helper is `private static`, so a new pay-template test in another class can't reuse it. I'll make it `internal` instead of copying the setup, so both tests share one definition of "the standard employee".

The tax line currently uses `TaxPayrollCategoryId` 1. Payroll categories probably share one run of ids, and the two seeded wage categories come first. That would make 1 a wage category, not PAYG Withholding. The error would go unnoticed while only amounts were checked. A template test that asserts the tax line's description is "PAYG Withholding" would fail on it. I'll use 3 and add a comment explaining where that id comes from. Looking the category up by name would be sturdier, but I'd still need to check which service offers that. A fixed id with a comment differs from how the hourly wages id is already handled next to it.

The new test should pin down several things. The tax line's description comes from its category. Net pay starts at 798 and becomes 840 after hours go to 40 and `CalculateHours` runs. Electronic payment with no statement text raises `PayrollPaymentTemplateMissingStatementText`, and setting the text clears it. Wrapping template lines may need the UI-model lookup to accept a `Type` as well as a record. Existing pay-run tests that use `Employee` should still pass with the corrected tax category.